When a user adds a tag to a game timeline clip from the Timeline view's Add Tags, the matching clip row in the edit's already-open playlist does not show it. Removing a tag updates the row immediately. Adding one should do the same, without reopening the playlist.

The playlist panel handles tag operations by going through tagOp.Tags. For each tag it picks the ITaggableContent items whose Tags already hold an equal tag, using EventTagComparer, and swaps that tag for the updated one. A newly added tag is on no row yet, so nothing matches and the row never gets it. Removal works because the removed tag is already there. I want rows to be chosen by the event instead. Any content whose EventRef equals tag.Event under SportEventRefEqualityComparer should take the tag, replacing an equal tag if it has one and adding it if not. Rows for other events stay untouched. This covers both add and update in one path.

I also make EventTagOperation's Updated an alias of Add, so an update takes the same path as an add. I still need to check the loop body that replaces or adds the tag, so a repeated add cannot create a duplicate on a row. I should also check what happens for content whose EventRef is null. The test I want opens a Playlist view for a clip with no tags, adds a user tag for that clip's event through IDataAggregator.EventTags, and asserts that the row shows it and no errors are logged.